The event monitor's logging calls no longer resolve cleanly. The short name `Events` used for the diagnostics event log now collides with another `Events` name, so these references are ambiguous or bind to the wrong thing. Messages such as "Event monitor initialized.", the document-rename notice and the IDesignerHost error must keep going to the diagnostics event log, and the project has to build again without changing what gets logged or when.

Right now the monitor writes to its log through the unqualified `Events.Log`. It uses it as the type argument to `LogBase<...>` in the initialize, finalize and `LogDesignerHostError` paths, and calls `Events.Log.SendMsg` directly in the RDT attribute-change handler when `RDTA_MkDocument` is set. Inside `DevExpress.CodeRush.Core`, that short `Events` probably now lines up with a second `Events` name, so the compiler can no longer be sure which one is meant. Another file has the same kind of clash with `Document`, which it settles by writing `EnvDTE.Document`. I'll use the same fix here. I'll write each reference as `Diagnostics.Events.Log`, which should resolve through the enclosing `DevExpress.CodeRush` namespace. I'd rather not add a file-level using alias, because it would quietly change what `Events` means in the rest of this file. Spelling out the qualifier at each of the four places keeps the intent plain.

Behaviour must stay the same. The rename notice is still written before `CodeRush.Documents.Get` is called and before `ResetFullName`, and it is still written when no document is found. The message texts stay exactly as they are. I still need to check other files that use an unqualified `Events.Log` inside this namespace. To verify, the project has to compile, and the init, finalize, rename and designer-host-error messages must still land in the same diagnostics log category as before.